The `status` report on the mode and chapter screens says nothing about which menu items the gaze has grown or a click has turned. Anyone checking a screen has to look at it to confirm that hover and click feedback really happened. Those screens' status should also list every gaze target that is currently grown or turned, with its scale and angle, and add nothing when none are.

Today this helper class only builds gaze targets: it wires up `OnEnter` and `OnExit` and plays the click sound. It can't report anything back. The mode screen's status shows sound settings and the chapter screen's shows open and locked stages, but neither says what the gaze feedback has done. I'll add one shared static method so both screens can append a line rather than each scanning on its own. It goes over every `GazeTarget` and reads the image that actually shows the effect. That is the child "BG" when there is one, otherwise the item itself, because some items probably animate their background instead of the target.

An item counts as changed when its x scale differs from 1 by more than 0.001 or its x euler angle is above 0.5. The tolerances matter because tweens settle near their end values rather than exactly on them. Numbers are formatted with the invariant culture so the output doesn't depend on locale. The method returns null when nothing is changed, and callers append the line only when it isn't null. A test should confirm that a resting screen adds no line, and that a hovered item shows its scale and a clicked one shows "turned".